This file's using block imports namespaces it does not need, among them DIN18599MethodParameters.P3Setting, DIN18599PublicationResults, P0GeneralModel.P0Geometry, P8Humidification and EvdaNiaConstants. The header should list only what the file really uses, so its dependencies read clearly and no assemblies have to be pulled in just for imports. Behaviour must stay unchanged.

The file opens with a long list of using directives. Several of them are probably stale: DIN18599MethodParameters.P3Setting, DIN18599PublicationResults, P0GeneralModel.P0Geometry, P8Humidification and EvdaNiaConstants. The rest I keep, because the file still resolves types through them: DIN18599DataModel, P1Navigator, P0GeneralModel, P58HeatingDHWSystems, P6ResidentialVentilation, P7Cooling, P9Renewable, CyvaNo and the System ones. The same tidy-up is going on in other files of the data model, so this is one part of it.

The edge case is a type name that resolves only through one of the dropped namespaces, for example a geometry type that really lives in P0Geometry. If that happens the build fails with an unresolved name rather than behaving differently, so the compiler is the check. I also need to make sure dropping a namespace does not quietly send a name that was ambiguous to a different type. No test is needed beyond a clean build and the existing suite passing unchanged.